The unstuffing and stuffing UI tests each carry their own copy of the code that waits for the LookUpFrm, picks the row whose first cell matches a code, and confirms or cancels. The copies have already drifted apart: one cancels on a miss, the other throws, and one disposes its timer while the other never does. I want one shared picking helper that all the UI tests use, so the lookup behaves the same everywhere.

In the unstuffing test, Search builds a WinForms Timer that polls Application.OpenForms for a LookUpFrm. It selects the dbGrid row whose first cell equals "UNS-" + refno, clicks btnOK, or clicks btnCancel if no row matches, and disposes the timer once btnLookSCRef_Click returns. The stuffing tests have a private Pick that does almost the same thing but uses First, so a missing code throws inside the tick. It also never disposes its timer. I am moving a single Pick into the shared Desk helper. It keeps the tolerant behaviour (FirstOrDefault, then cancel on a miss), compares on Cells[0].Value.ToString(), and disposes the timer in a finally so a throwing open() cannot leak it. Desk then needs System.Linq and SolvoRio.SyriTia.Utilities.

Search then becomes a single Desk.Pick call with "UNS-" + refno. The Utilities using can go from both test files. The stuffing AddItem and the two MainForm open tests call Desk.Pick in place of their local copy.

One edge case: ToString() on a null cell value would throw where the old Equals did not. The grid's first column probably always holds a value, but that is worth checking. The existing tests still need to open the right voucher and container. When the lookup has no matching row, it should close by cancel and not hang.